When the maintenance setting remand_entry is "0", a first launch never shows the entry window. In that mode only the entry pop-up is loaded. The startup step that follows looks for an entryPanel directly under commonPanel, and nothing in this mode has put one there. First-time players under this maintenance mode need the entry window to open as it does in the other modes, and startup should finish without errors.

In firstTimeWindowInit there are three branches on maintenance_detail["remand_entry"]. With no key, the newer pop-up and panel are loaded. With any value other than "0", the plain entryPanel is loaded under commonPanel. With "0", only the "popUpPanel" variant is loaded, named entryPanel and parented under commonPopUpPanel. The code after the if/else calls Find for entryPanel under commonPanel itself. The existing comment in the "0" branch says as much: that branch relies on the panel already being there. On a first launch it is not there, so the entry window never opens.

I will keep the pop-up load and, in the same branch, also load the plain entryPanel under commonPanel with LoadAndCreateObjectParamDefault and the "LOGIN" tag, as the fallback branch probably does. This way the Find call has its target. I considered changing the Find to look inside commonPopUpPanel, but other code probably expects the panel under commonPanel, so making the "0" case match the other branches is the smaller step. I will update the comment at the top of the method and delete the comment inside the branch that explains the missing object. The test should run a first launch on a fresh device directory with remand_entry "0". It should hide commonPanel's entryPanel, then check that it becomes active, that no inherit-code check request goes out, and that no errors are logged.